The per-car-type upgrade table on rcCarTypeUpgradeInformation is exposed as CarTypeUpgradeInfoDictionary2. The trailing "2" suggests there is an older or alternate dictionary, but nothing else exists, so readers go looking for a first one. The property should have a plain name without the numeric suffix. Every reader needs to be updated to match: the upgrades screen, delivery handling in rtmGameData, the upgrade advice, the upgrade-ready notification, and the data-loading test. Behaviour must not change. Loading, lookups, the COMPACT-only getters and the existing exceptions should all work exactly as they do now.

Right now rcCarTypeUpgradeInformation keeps a single Dictionary<rtmCar.CarTypes, rcCarUpgradeInformation> in the auto-property CarTypeUpgradeInfoDictionary2, which has a private setter. Load() assigns a fresh dictionary to it. For each table that loads successfully, Load() calls Add with the table's CarType, so a repeated car type throws. The four getters (upgrade type, localised title, localised description, upgrade data) all index the COMPACT entry and then the upgrade ID. Their comments and doc summary describe that behaviour, including the KeyNotFoundException when COMPACT is missing.

The problem is only the name. The "2" suggests a sibling or predecessor that does not exist, which makes the API look unfinished and puts every caller on an odd identifier. The fix is to rename the property to CarTypeUpgradeInfoDictionary and leave its type, accessibility and semantics alone.

I could add a forwarding property with the old name and mark it obsolete, but that would keep the confusing name alive for no clear benefit. The callers live in the same codebase as far as I can tell, so I would rather do a hard rename and update every reference in one go. I will not widen the setter or wrap the dictionary at the same time. Mixing a behaviour change into a rename would make regressions harder to trace.

The call sites that need updating are these:
- rcScreen_Upgrades, which does a ContainsKey guard plus indexing in the selection refresh, and unguarded indexing in the icon/info path, the scroll-view availability loop, and instantiateButtons on COMPACT.
- rtmGameData's delivery handling, which copies the dictionary into a local and checks both levels with ContainsKey.
- rcRandomAdviceSuggestUpgrade.
- rcRTMNotificationsManager, where the member access is split across two lines after `carTypeUpgradeInformation.`, so a single-line search could miss it.
- The data-loading test.

I should still search the whole project for any remaining "InfoDictionary2" text, including reflection, serialization or editor scripts that might refer to the name as a string. None of the semantics change. A duplicate car type still throws in Add, a missing COMPACT entry still throws KeyNotFoundException, and callers that already guard with ContainsKey keep their guards as they are.

For testing, the existing data-loading test should read the count through the new name and still pin it at 8 upgrade sheets. It should also still assert that no "CarUpgrades" table exists at index count plus one. Together those confirm that Load() fills the renamed property from the same tables. A successful build is the main proof that no reference was left behind.